The score HUD still listens for and fires the old flat event ids, while the pause, options and artifact components now use the grouped event catalogue. Because of this the HUD falls out of step with the rest of the UI. It should hide its texts when the artifact panel expands and show them again when the panel collapses. It should also react to collectables, gold changes, purchases, run start, clean-up and continue, using the same events everyone else fires. Its own score-changed and new-top-score notifications should reach listeners under the shared names.

Right now the HUD builds its subscription list from the old EventType constants and switches on them in its event handler. GamePlay and GameDied reload the stored top score. GameLoaded clears TopScoreBeaten before resetting the score and turns the three texts white. GameMilestone passes a Collectable to Collect. GameFinishLevel animates gold and spawns a label. BillingPurchased re-reads LocalDataHelper.Gold. GameStageStarting and GameStageStart run HideScore and ShowScore. Collect fires GameScoreChanged, and SetScore fires GameNewHighScore the first time a run passes the top.

The sibling components have moved to the grouped Events ids: Game.Start, Game.Continue, Game.Clean, Game.Pause and so on. The artifact panel now fires Events.UI.ExpandArtifact and Events.UI.CollapseArtifact, and it listens for Events.Collectable.Collect. The HUD is still keyed to the old names, so it probably no longer matches what is actually fired. That matters most for hiding during artifact expansion. So this is more than a spelling change: I need to map each old meaning onto the event that now carries it. GamePlay becomes Game.Start, GameDied becomes Game.Continue, and GameLoaded becomes Game.Clean. GameMilestone becomes Collectable.Collect and GameFinishLevel becomes Game.ModifyGold. BillingPurchased becomes IAP.CompletePurchase and GameFinishedIntro becomes Tutorial.FinishTutorial. For visibility, ExpandArtifact hides the score and CollapseArtifact shows it. On the outgoing side, GameScoreChanged becomes Game.UpdateScore and GameNewHighScore becomes Game.NewTopScore.

I could keep the old ids around as aliases, but that would leave two vocabularies that can drift apart, and the sibling files have already dropped them. The switch also needs the new ids to be compile-time constants, like the ones the other components already use in their case labels. The file probably needs the Isotope.Helpers using, the same one the pause and options components gained. The comments that name events should use the new names too: the HideScore note now mentions Game.Clean, and the SetScore note mentions NewTopScore.

I want to keep a few behaviours intact. Clean must still clear TopScoreBeaten before SetScore(0), so that a new run can announce a top score again. The panel fires CollapseArtifact only when it had expanded, so ShowScore should only follow a HideScore, and the HUD should not assume anything stronger than that. Collect still adds a point only for artifacts. NewTopScore should still fire only on the first crossing, for example at 11 but not at 12 when the top is 10. The HUD subscribes to FinishTutorial, but I don't see a case for it in the handler; whether it needs one still needs a look. Any listeners of UpdateScore and NewTopScore in the files I haven't touched also need checking, to confirm they moved over.

A test should cover the main event paths. Firing Collectable.Collect with an artifact should raise the score by one and fire UpdateScore with the new value. NewTopScore should fire exactly once per run, and again after Clean. ModifyGold with 35 on top of 200 should give 235. ExpandArtifact should clear the texts, and CollapseArtifact should bring them back.